The image file item editor panel is still declared under the old WelvaVan namespaces, and it reaches the project through EwProject.Instance. Other editors have already been moved to EasyWeb.Client.* and go through Project.Instance, or are being moved alongside this one. Until this editor follows, it resolves the wrong types and breaks the build. It also keeps the code split between two naming schemes. This editor needs to live under EasyWeb.Client.Standard.Editors.ImageFileItem and use the current project accessor. Uploading, saving and previewing images must keep working exactly as they do today.

This panel shows a preview of the stored image and lets the user load a new file or save the current one. Loading calls EwProject.Instance.VersionUploadData with a single NamedDataFile under an empty name, then calls InitView. Saving calls EwProject.Instance.VersionDownloadData with that same empty name, and if nothing comes back the button is disabled. The designer part creates the HtmlViewControl through the fully qualified name WelvaVan.Client.Components.HtmlView.HtmlViewControl. The using directives pull in WelvaVan.Client.Components.HtmlView, WelvaVan.Client.EwObjects, WelvaVan.Interfaces and WelvaVan.Client.Dialogs. The other editors (HtmlStyleItem, AspxTemplateItem, ImageFilterItem, HtmlPageItem) are being moved to the EasyWeb.Client.* namespaces and Project.Instance alongside this one, so this file has to follow them.

The fix is a mechanical rename. I move the namespace to EasyWeb.Client.Standard.Editors.ImageFileItem and point the four WelvaVan usings at their EasyWeb counterparts. I switch both upload and download to Project.Instance, and I update the fully qualified HtmlViewControl name in InitializeComponent. I keep the fully qualified form there rather than shortening it, because that is how the designer writes it, and the AspxTemplate browser view keeps it the same way. The empty data name has to stay identical in upload and download, and so does the existence check, otherwise the save button would stop matching the stored data. I leave the Tortadex and Zenrilin usings alone.

One thing still needs a look: any .resx files or designer-serialized type names that embed the old namespace, since those would not fail at compile time. A test, or at least a manual check, should cover three things. Uploading a file followed by downloading it should round-trip the same bytes. The save button should be disabled when the version has no data. The preview control should still be created when the designer code runs.